Choosing the inventory site marks every pending change in the loaded data as accepted, not just the order statuses it recomputes. Edits elsewhere that are not yet saved can then be lost or skipped. Only the orders, their totals and their line statuses should be treated as unchanged.

Right now SetInvSite stores the site, calls SetAllLineStatus and then calls AcceptChanges on the whole QBData. The aim is sound: the site is picked between scans, so the recomputed statuses belong to no scan, and the list should show the orders as unchanged. But accepting the whole dataset also wipes the row states of every other table. Any pending edit there probably stops being seen as something to save. The comment also names only statuses, while SetAllLineStatus evidently touches the totals too.

I will accept changes only on the tables the site choice rewrites: Transaction, TxnLineTotal and TxnLine. Dropping the call altogether is no good, because the orders would then look modified. Anything else that SetAllLineStatus writes still needs a look, so no table is missed. A test should pin down two things after setting a site. The order, total and line rows read as unchanged. A row modified beforehand in some other table keeps its modified state.